When GPS is off, the speed camera activity calls Finish() but then carries on with detection setup anyway. This can start work on an activity that is already closing. The light sensor listener is also never released when the activity is destroyed. The activity should stop cleanly in both cases.

In two places, a handler and a second path, the code checks SpeedGPS.IsOpenGps() and calls this.Finish() if GPS is off. Finish() only schedules the activity to close; it does not return from the method. So execution falls through to the StartDetect checks and the detection or service start-up on an activity that is going away. The fix is an early return right after each Finish(). Wrapping the rest of each method in an else would also work, but it nests the code more deeply. Separately, OnCreate registers the activity as a light sensor listener, but OnDestroy never unregisters it, so the SensorManager keeps a reference to a destroyed activity.

I'll call UnregisterListener(this) in OnDestroy before base.OnDestroy(). Calling UnregisterListener(this) drops every registration this activity holds, which is what's wanted. A test should check that with GPS off, neither path touches StartDetect or starts the service, and that the listener is gone after the activity is destroyed.